This file has leftover `using static` imports for several nested view-model types (AreaAuthorityApprovalViewModel, CommonJobDetailViewModel, and the WorkPlanning complete/stop/permit-approval view models). They clutter the imports and can break the build or cause name ambiguities. The file should compile cleanly with only the imports it needs.

The file imports the nested members of five view models with `using static`: AreaAuthorityApprovalViewModel, CommonJobDetailViewModel, WorkPlanningCompleteWorkViewModel, WorkPlanningPermitApprovalViewModel and WorkPlanningStopWorkViewModel. The file already has plain namespace imports for PlannedMaintenance and WorkPlanning. It also aliases MaintenanceAttributeLookupCode and MaintenanceAttributeLookup explicitly, probably because of name collisions. The static imports pour many nested names into scope, which probably causes ambiguity. They may also no longer resolve at all, since related files are being tidied and retyped together with this one. Dropping these five lines is simpler than adding aliases for each clashing name.

Before removing them, I still need to check whether any nested type or static member from those view models is used unqualified in this file. If one is, it needs a qualified name or a targeted alias instead. The `using static` import of Data.Enumerations stays, because enumeration values are likely used unqualified here. The check is that the project builds without ambiguity errors and that screens using these types behave as before.